Round-hole cuts are read wrong whenever the cylindrical face is not the first face in the cut's face list. The radius lookup throws, and the whole opening list comes back empty. The radius should be taken from whichever cut face is cylindrical, so that real round holes are still found.

Right now, once an opening is given CutType.RoundHole, the code casts cut.CutFaces[0].F straight to CylindricalFace and calls get_Radius(0). The comment says this assumes the first face is cylindrical. If that face is a plane or some other type, the cast throws. The surrounding catch then turns the failure into an empty list, so one cut whose faces are in an unexpected order wipes out every opening. I'll walk cut.CutFaces and take the first face whose F is a CylindricalFace. After that, the radius still comes from location.DistanceTo(location + radius), as before.

I'm choosing a loop with an early break over just trying index 1, because face order probably isn't guaranteed. If no face is cylindrical, cylFace stays null and the get_Radius call throws. That keeps the current fall-through to an empty list, and I'll reword the comment to match. A test should build a round cut whose cylindrical face comes after a planar one and check that the radius is read correctly.